On the application tab, the details pane shows the wrong view. Choosing the nose-curve page brings up the ISD details, and choosing the ISD page brings up the nose-curve details. Users cannot edit nose curves without going to the ISD page, and the reverse, which is confusing and makes mistakes likely. The page a user selects should show its own detail view in the application detail workspace, with the other detail views hidden. This should hold whichever page was shown before, so that switching back and forth between ISDs and nose curves always lands on the matching editor.

The handler switches on `e.Data`, and each case follows the same pattern. It looks up a smart part by name from `_presenter.WorkItem.SmartParts` and hides it in the "ApplicationDetailWorkspace" if that workspace holds it. It then hides a second part the same way, looks up a third part, shows it, and calls `ApplicationDetailsTabPageSelected_DoCleanup` with the matching `TreeTypes` value. In the `TreeTypes.NO_SE_Curve` case the part first hidden is "AppDetails4NoseCurves" and the part shown is "AppDetails4ISDs". The `TreeTypes.ISD` case does the opposite. So each page hides its own view and shows the other one's, and that is exactly the swap users see.

I could swap the names under which the views are registered instead, but "AppDetails4ISDs" and "AppDetails4NoseCurves" probably act as keys in other places, and the names themselves are correct. The lookup here is what is wrong. The fix is to swap the two string literals inside each case. Nose curves then hides the ISD view and shows "AppDetails4NoseCurves", and ISD hides the nose-curve view and shows "AppDetails4ISDs". I leave the middle hide in each case alone; it probably targets the PSR view. I also leave the `Contains` guards and the cleanup calls alone, since their tree types already match their cases.

Hiding stays guarded by `Contains`, so the first switch still works when a view was never added to the deck. I should check that `Show` on the deck workspace adds a part that is not there yet. A test on the application tab should open a project, select the nose-curve page and assert that the detail workspace's active smart part is the nose-curve details control. It should then do the same for the ISD page, and switch back again to catch any ordering dependence.